When a strategy is disposed while tick data is still arriving, the tick handler fails with a null reference, either at the start or inside its own error logging. A missing strategy should end tick processing quietly instead of throwing.

OnTick currently returns early only when bOnTicking is set. It then goes on to use Strategy, and if the strategy has been disposed and cleared, the handler can fail. The catch block is worse: it logs through StrategyDataContext.GetStrategyDataContext(Strategy.DataContext) and Strategy.Name with no null check. If Strategy became null partway through a tick, the logging call throws its own null reference and hides the original exception. The rethrow with throw exp also resets the stack trace.

I'll add Strategy == null to the existing early-return guard. In the catch block I'll return before logging when Strategy is null, so a disposal that races with a running tick ends quietly. I'm leaving throw exp as it is, since that is a separate matter. A test should cover two cases: a tick arriving after Strategy is cleared returns without error, and a failure while Strategy is non-null is still logged and rethrown.